The helper that classifies hyperlinks, and the enum of link kinds it returns, have unreadable names. The same goes for the enum member meaning "file or web page". Callers such as the hyperlink state capture code and the dialog tests are hard to read and review. Give these descriptive names and keep the classification behaviour exactly as it is.

Today a static class with a single-character name exposes a method, also oddly named, that takes an IHyperlink. It returns a member of a similarly named enum. A null link, or one with a non-mailto address, maps to the first member, which stands for a file or web page. An address beginning with "mailto:" in any case maps to EmailAddress. An empty address with a non-empty SubAddress maps to PlaceInDocument. The method and the first enum member even share the same unreadable name, so a reader cannot tell them apart. I'm renaming the class to HyperlinkKinds, the method to GetKind, the enum to HyperlinkKind and its first member to FileOrWebPage. I'm leaving the logic untouched. A plain rename is enough. Moving the method onto the enum as an extension would change more call sites for no gain.

Every reference has to follow. HyperlinkState.LinkKind and the defaults and call in Capture change, and in Capture I'm also giving the parameter and locals real names. The FormatDialogTests assertion needs HyperlinkKind.EmailAddress. Other call sites probably exist and still need a look. The enum's doc comment still refers to the old name and should read FileOrWebPage. Existing tests should keep passing with only the renamed references, pinning the mailto result.